The alarm enumerations AlarmImportance, AlarmAlgType, AlarmFireOperationType and AlarmFireOperandType are defined at the top of the file that holds the alarm setpoint class. A new test project is starting to check how alarms load and save, and these types are shared by the loader, the serializer and the UI, so they should live on their own. Their names, their numeric values and the TallaNix.Data namespace must stay exactly as they are.

Right now the file opens with an "Enums" region in TallaNix.Data. It declares the importance levels Fatal to Atas (1 to 5) and the algorithm kinds Abs, Sub, AbsSub, And, Or and Maintain (0 to 5). It also declares the compare "sign" operations Undefined through NotEqual (0 to 8) and the operand kinds Undefined, Value, Expression, TitAdr and Zonal. Only after all that comes the summary of the alarm setpoint class. The enums have nothing to do with that class's setter rules, but anyone looking for them has to know they are hidden there.

I'll take the whole region out of this file and probably give the enums a file of their own, still in TallaNix.Data. Callers and tests then keep resolving AlarmFireOperandType and the others with no change. I won't rename anything or renumber any member. The values are written to and read from the XML, for example imp="3" and sign="0", so any shift would quietly corrupt saved configurations. The comments that tie each member to its attribute form, such as the "<=" sign=3 notes and the cval/indr/mzonal notes on the operand kinds, should go with the enums. Those notes record that mapping beside each member. I still need to check that the project file picks up the new source file.

The tests should fix the behavior in place. Operand kinds must map both ways: cval alone gives Value, "Expr" plus a.2EExpr gives Expression, indr gives TitAdr even when mzonal is set, and mzonal gives Zonal. Importance must round-trip, for example imp="3", through a save and reload that yields identical output.